Queued board animations don't run properly: the first animation in the queue is only checked for having ended and then dropped, so it never gets a proper start, per-frame update or cleanup. Anything waiting on the board's animations can stall or jump. Separately, the hover lift meant for Blob cards keys on the wrong property, so Blob-faction cards don't lift while waiting for input.

Today `ProcessAnimation` only looks at `mAnimList[0].IsEnded` and removes the head once it reports ended. Nothing calls `Start`, `Tick` or `End` on an `ICardAnim`, so the animation has to drive itself, and its teardown is skipped. The computer turn in `GameAI` waits on `WaitAnim` after each step, so a head that never finishes would hang the turn. I'll keep a reference to the head I last started in a new `mStartedAnim` field. When the head differs from it, I call `Start` once. Then I `Tick` the head every frame, and when it reports `IsEnded` I call `End` before removing it. Comparing by reference means the next head gets started on the following frame without extra bookkeeping. I still need to check the existing code that runs after `RemoveAt` when the list is non-empty, so the next animation is not started twice. A test should pin down that each animation gets exactly one `Start`, a `Tick` on each frame while it is at the head, and exactly one `End` before it is removed.

The hover check in `PlayCard` compares `gc.def.cardType` to `CardType.Blob`. Blob is a faction, though, and card type describes things like ship or base, so this probably never matches a Blob-faction card. I'll use `gc.HasFaction(ASFaction.Blob)` instead and keep the Play/BeforePlay mode condition unchanged. A test should show that a Blob ship in Play mode lifts and that a card of another faction returns to rest.